Turning the ad blocker off or on from the settings page saves the setting, but the blocker button in the browser bar keeps showing its old state until something else refreshes it. Its tooltip should reflect the new state right away, so users aren't misled.

In the Navigateur handler for setting changes, the "Bloqueur" case only writes Reglages.Bloqueur and breaks. Nothing updates boutonBloqueur, so its Aide text ("Bloqueur de pubs : actif" or "éteint") goes stale. ModeStudio in the same switch already calls MajStudio to refresh its UI. I'll follow that pattern and call MontrerBloqueur after assigning the flag. That is probably the routine that already sets the button's look from Reglages.Bloqueur, though I should confirm it exists and what it touches. Reusing it keeps a single source for the tooltip text and avoids writing the strings a second time in the switch.

For the test, in PagesTests after the existing batch of reglage posts, I'll read boutonBloqueur through Essai.Lire. I'll assert its Aide is "Bloqueur de pubs : actif", post Bloqueur=false, and assert it becomes "Bloqueur de pubs : éteint" with no wait. That checks the update happens synchronously when the setting is applied.